The evaluation-point type checks (whether the return value is an int, double or array, and whether an argument is an int or double) compare the engine's type code against bare numbers such as 2, 4 and 8. Readers cannot tell what each number means, and the same codes are repeated in the array type checks. I want these checks to read by type name, with the same code values and the same behaviour.

Right now IsIntReturnValue, IsDoubleReturnValue and IsArrayReturnValue compare the result of EntryPoint.HxEvaluationPointReturnType against the literals 2, 4 and 8. The argument checks compare HxEvaluationPointArgumentType against 2 or 1 for integer and 4 for double. A comment notes that HxArray uses the same codes, and its checks also hard-code 1, 2, 4, 8, 16 and 64. Nothing is broken. The problem is that the meaning of each number lives only in comments and in the reader's memory, and two files have to stay in step by hand.

I'll compare against named members of one HxValueType enum (Bool, Int, Double, Array, Collection, Interval) and cast to int, because the native entry points return a plain int. I'll keep the native signatures as they are rather than retyping their return values to the enum, so the interop layer is left alone. I'll make the same substitution in the HxArray checks so both classes use one source for the codes. The integer checks still accept both Int and Bool, which keeps the documented "integer or a boolean" behaviour.

The one real risk is an enum value that doesn't match the old literal. That would silently change every check. A test should pin each member to its number: Bool 1, Int 2, Double 4, Array 8, Collection 16, Interval 64. Ideally it should also confirm that the evaluation-point and array checks return the same results for each code as before. Argument-position validation and handle.Check() are not affected.